The 835 reader is meant for segregated responses, which hold only ST..SE and always use '~', '*' and ':' as separators. When the text starts with an ISA header, the reader takes its separators from fixed character positions instead. An envelope that is not exactly fixed-width then gives wrong separators and breaks parsing. Every input should be parsed with the documented separators.

Today `ReadRemittanceAdvice` trims leading whitespace and defaults to '*', ':' and '~'. If the text starts with "ISA" and is longer than 105 characters, it replaces them with the characters at index 3, 104 and 105. That only works when the ISA segment is exactly fixed-width. A header with padding trimmed, line breaks inside it, or any other length shift gives a wrong segment terminator or component separator, and the whole split fails quietly. The documented contract is a segregated response with ST..SE only, so this detection does not serve the real input. I'm dropping it and keeping the fixed separators, and making the summary say the same.

An edge case: an ISA-wrapped file with non-standard delimiters no longer parses. That is acceptable under the stated contract. I still need to check how the segment loop treats a leading ISA/GS segment when one does appear. A test should confirm that an ST..SE response with the standard separators parses into the expected remittance advices. A second test should confirm that a short or irregular ISA prefix no longer changes the separators used.